The MIP gap and time limit settings have no effect when this Gurobi solver runs. The solver keeps going past the configured time limit and ignores the absolute and relative gap tolerances. The reported model read time is also meaningless. When a model is infeasible or unbounded and the user agrees to run the infeasibility analysis, nothing visible happens. If no irreducible subsystem exists, the analysis can fail with an unhandled Gurobi error. Users need the configured limits to apply, and the analysis should either report what it found or explain why it failed.

Right now the solve method creates a `GRBEnv`, builds the `GRBModel` from it, and attaches the `Aborter` callback. Only after that does it call `env.Set` for `MIPGapAbs`, `MIPGap` and `TimeLimit`. A Gurobi model keeps its own copy of the environment when it is constructed, so changing the original env afterwards does not reach the model. `AbsoluteMipGap`, `RelativeMipGap` and `TimeLimit` are therefore silently ignored. The timing is wrong too. `lastTime` is taken after the model has already been read, and `readModelTime` is computed right after it, so the read time comes out near zero.

The smallest fix is to do the `env.Set` calls before `new GRBModel(env, _problemFile)` and to take `lastTime` just before the model is built. Another route is to set the parameters on the model itself after creation. I prefer configuring the environment first because it keeps all the parameters in one place and matches the existing comment's intent once that comment is corrected. A sibling solver class probably has the same ordering problem, so it needs a look for consistency. The callback stays attached before `Optimize`, so aborting still works. `readModelTime` will now also cover creating the `Aborter` and registering it, which is negligible.

For the infeasible-or-unbounded branch, `ComputeIIS` is called and its result is thrown away. The user agrees to the analysis and sees nothing. I will count the constraints with `IISConstr` equal to 1 and the variables with `IISLB` or `IISUB` equal to 1, and show those counts in an information box. The edge case is an unbounded model that is actually feasible. It has no IIS, so `ComputeIIS` raises a `GRBException`. Today that exception escapes from the status handling. I will catch it and show a warning with `ErrorCode` and `Message` instead. Counting with LINQ needs `System.Linq`.

Tests should cover three things. With a tiny `TimeLimit` on a hard MIP, the run must stop at the limit. The gap settings must be reflected in the model's parameters. For analysis, a deliberately infeasible model should produce nonzero counts, and an unbounded but feasible model should produce the failure message rather than an unhandled exception.